Building UI in code is clumsy when an element needs one or two extra properties set. There is no way to adjust it inline, so the caller has to break out of the expression. The tooltip text sizing also needs to follow the text helper's renamed size argument.

The element builders in Ui are written as nested object initializers. When a caller wants to tweak an element that a helper has already built, it has to pull the element into a local, set the property, and then pass it on. The render and settings code that is changing alongside this probably wants that kind of inline tweak. So I'm adding a small generic extension, Fx. It runs an Action<T> on the element and returns the same element, so it fits inside an initializer or an argument list. Because it is generic, the concrete type stays intact, and no cast is needed afterwards.

Separately, the tooltip body passes 13 to the text-wrapping helper under the name minSize. That helper's parameter is now called size, probably because it sets the size directly rather than a lower bound, so the named argument has to match or the call won't compile. A check should confirm that the tooltip text still comes out at 13 with wrapping and the 260 width. It should also confirm that Fx returns the same instance it was given.